The track texture scrolls faster or slower depending on frame rate, because throttle speed is added every frame without regard to frame time. With a Speed of 10, any throttle input pushes the offset past one texture width immediately, so the track jumps back to zero instead of visibly scrolling. Scrolling should run at a steady rate regardless of frame rate.

In Update, when mRenderer is set, TrackAnim adds Input.GetAxis("Vertical")*Speed to Offset each frame. It resets Offset to 0 once Mathf.Abs(Offset) goes above 1. Because nothing is scaled by frame time, Speed really means texture widths per frame. With the value of 10 that the current comment mentions, even a small axis value overshoots 1 on the first frame, so the offset snaps back to zero every frame. I multiply the step by Time.deltaTime so that Speed becomes widths per second. I prefer this to moving the code into FixedUpdate or shrinking Speed, because those would still tie the scroll to a tick rate. The reset rule stays as it is. The inspector value of Speed probably needs a look, since its meaning changes.

A test should set Time.deltaTime and the Vertical axis, call Update, and check the step. With 0.02 and 0.5 at Speed 10, the "_MainTex" offset should be 0.1. It should also start Offset near the limit, for example at 0.95, and confirm that one more step crossing 1 resets the offset to zero.